The "Cash20" label, "War ladder gold +{0}%", prints its bonus with whatever default formatting the value gets. If the value is fractional, players can see long or noisy decimals. The bonus should show as a clean percentage with at most two decimal places, and with no trailing zeros.

This table in TableMaker pairs keys with English label templates. Some templates take an argument through composite formatting placeholders like {0}. The "Cash20" entry, "War ladder gold +{0}%", uses a bare {0}. So if the value passed in is a floating-point bonus, it renders with default formatting and can come out as something like 12.5000001 or a long fraction. I'm inferring that the argument can be fractional, and the call site still needs a check to confirm what type actually reaches it.

The smallest fix is a custom format string inside the placeholder: {0:0.##}. It keeps at least one integer digit, shows up to two decimals, and drops trailing zeros, so 10 prints as "10" and 12.5 as "12.5". I could round at the caller instead, but that spreads the concern. The other count labels in this table take integers, so I'm leaving them alone. A test should format this template with whole, one-decimal, and many-decimal values and check the output for each.